The image cache in this host names its cached files with its own hashing code and sends every image URL through the web service client's URI builder before downloading. Cache file names should follow the platform's standard MD5 hashing, and URLs should be downloaded exactly as given. The theme number that DesignManager stores should also go.

Right now fileOf creates an MD5 instance, hashes the UTF-8 bytes of the URL and hex-formats the result into a file name under the cache directory. That duplicates what Device.PlatformServices.GetMD5Hash already offers, and it pulls in System.Security.Cryptography and System.Text only for this. Using the platform helper probably keeps the cache naming the same as on the other platforms, so I'll delegate to it and drop those usings. The load method also wraps the URL in WebServiceClient.buildServerUriAsync before calling DownloadFile. I'll pass the URL straight through, which assumes callers already supply a full URL; that still needs a check. The cache key is also the raw URL, so hashing and downloading will both use the same string. One edge case: if the platform helper produces a differently formatted hash than the current hex string, files already cached will simply miss and be downloaded again. That is acceptable.

DesignManager keeps a static Theme that ChangeTheme sets. I'll make ChangeTheme a no-op and remove the property, so anything that reads DesignManager.Theme has to be found and changed. A test should show that the same URL always maps to the same file path, that a file that already exists is returned without any download, and that a failed download throws an IOException naming the URL.